When the settings form in the HelpDesk module opens and something fails while it loads, the loading overlay can stay over the form for good, because nothing closes it after a failure. The user sees a covered form and gets no message. Errors inside the routine that fills the editors are also swallowed without a word, so fields just stay empty and nobody can tell why. What's wanted is for the overlay to always go away once loading ends, whether it worked or not, and for any load error to be shown to the user in an error message box.

Right now the Shown handler opens an overlay with SplashScreenManager.ShowOverlayForm. It then resolves ISyncService from IocBuilder, fetches the kasa, depo, srm and proje lists when LogonHelper.IsOffline is false, calls GetERPSettings, and runs LoadData. CloseOverlayForm comes last, and a comment already notes that it is only reached if every call before it returns normally. If the resolve, any of the Get calls, or GetERPSettings throws, the exception leaves the handler with the overlay still open. The form stays covered and the user gets no feedback. LoadData has its own problem: a bare catch with an empty body hides every failure, so editors are left half filled and nothing tells anyone.

I'll put everything in the Shown handler after the ShowOverlayForm call inside a try block. The catch shows ex.Message through XtraMessageBox with an error icon and "Hata" as the title. CloseOverlayForm moves into a finally so it runs on both paths. I could just close the overlay in the catch, but finally also covers the normal path with a single call site. I'm choosing to catch and show the error rather than let it bubble up, because an unhandled exception in a Shown event would reach the application's global handler, and whatever that does is not what the user should see while the overlay is up. LoadData gets the same treatment: its empty catch becomes one that shows the message in the same way. It's a public method, so it can be called from elsewhere, possibly before Shown while syncServis is still null. In that case the user will now see the null-reference message instead of nothing. I'll update the summary comment above LoadData to say so.

A few edge cases. If LoadData throws, its own catch handles it, so the outer catch won't show that error a second time. The message box appears while the overlay is still up, because the finally runs after the catch. That's acceptable, but it's worth checking that the dialog isn't hidden behind the overlay. A failure partway through LoadData still leaves the later editors untouched; only the silence changes.

For tests, I want four checks. Make ISyncService.GetKasaList, or the resolve itself, throw, and confirm the overlay closes and exactly one error dialog appears. On the success path, confirm the overlay closes once and no dialog appears. Call LoadData with syncServis null and confirm it shows an error instead of failing silently.